When the server is unreachable, scanning a pickup QR code on the native student page throws instead of telling the teacher anything. Opening a file link that no longer exists does the same. Both should show a failure toast and keep the app running, since these are everyday network and file problems.

Right now `CMouseL06Right_Clicked` sends the scanned code through `GetAPIRESULT(App.AppWebURL, "13", ...)` without any guard. If that request throws, the exception escapes an `async void` handler. Today the test only covers the already-notified case and then ends the scan loop with an empty scan, so the failure path is never exercised. I plan to wrap the whole handler in try/catch and show "接送通知掃瞄失敗" with the exception message appended. The existing "empty model" branch keeps its plain toast. When the catch fires, the handler does not re-arm itself, so the repeating scan loop stops instead of retrying against a dead server. I think that is the right behaviour.

In the test, I point `App.AppWebURL` at a closed local port, scan CARD-S001, and expect the toast. The expectation probably needs to match on a prefix, because the exception text follows the message. The `#downOGFILE#` bridge also needs a look: a missing file should toast "開啟失敗" rather than throw. The test should pin that down next to the existing successful open of class01.jpg.